The business transaction that checks a procurement workflow instance reports the wrong "workflow ended" result. Today it treats any state other than terminated as ended. It should report ended only when the workflow is no longer pending, so callers stop acting on workflows that are still running.

Right now Output.WorkflowEnded is set to true whenever workflowInstance.State is anything other than WorkflowStateEnum.TERMINATED. That reads backwards. A pending workflow counts as ended, and a terminated one counts as not ended. The check right after it only handles EXPIRED when WorkflowEnded is true, which fits the idea that "ended" should cover every final state. The simplest fix is to compare against WorkflowStateEnum.Pending, so every state except pending counts as ended. That includes TERMINATED and EXPIRED, and EXPIRED still goes into its own branch. I'd rather do this than list every final state, since a future final state would then be counted as ended automatically.

I still need to check whether the enum has other running or intermediate states that should also count as not ended. The mixed casing of Pending against TERMINATED is unclear, so I should confirm the member exists as spelled. Tests should pin down that Pending gives false, and that TERMINATED, EXPIRED and the other final states give true.